In the admin news list, paging does not behave properly. Each page asks for 1000 rows whatever the page size is. The total shown to the pager comes from a second query that also stops at 1000. After a search, moving to another page drops the search and shows the unfiltered list. The search also returns news from columns this page does not manage. A delete link in the URL should only delete when it carries the expected token. The list should page by the real page size with a correct total, and searches should stay in effect while paging.

Both BindForAllNews overloads call GetPagingInfo with a fixed 1000 rows instead of PageSize, so the repeater gets far more rows than one page. They then set Pager1.RecordCount from a separate GetListInfo(1000, …).Count. That runs a second query and can never report more than 1000. GetPagingInfo already fills _recordCount through its ref parameter, so I pass PageSize and set RecordCount from _recordCount. That removes the extra query and the cap. I should check that _recordCount holds the full matching count and not the page's row count. The separate GetListInfo(1000, …) count runs through the other admin list pages, so they get the same RecordCount change.

The search handler rebuilds the list with a "NewsTitle like" condition, but on a later postback the pager's page change goes back to the default unfiltered bind, so page two of a search is not filtered. In Page_Load I add a postback branch: when Tb_SelectText has text, Pager1.OnPageIndexChanged re-runs ImageButton1_Click, which binds with the search condition at Pager1.CurrentPageIndex. An empty box still falls through to the existing else branch. I need to confirm the pager updates CurrentPageIndex before it calls the handler. The search condition also lacks the NewsColumn in (6,7,8,9,10,11,12) filter that the default bind uses, so I add it to keep results within this page's columns.

Deleting through the Newsid query value currently happens on any non-postback request with Newsid > 0. I make it also require Request.QueryString["token"] to equal pa.Token(). The delete links that build these URLs probably need to include the token, and that still needs a look. Tests should check four things: a page holds PageSize rows, the total can go past 1000, paging after a search stays filtered and within the listed columns, and a request without a matching token deletes nothing.